In SetScanParam, the Canon scanner setup passes raw numbers for the page-size detection and scan-type settings, 1 and 0x0004, and a comment has to explain that 0x0004 means duplex. The calls should use the named values from the scanner's tag definitions so the intent is plain and cannot drift from what the comment claims.

SetScanParam sets each option through CPAPI.SetParamNumber with a PIXTAGS.TAG key. For DETECTPAGESIZE it passes a bare 1. For SCANTYPE it passes 0x0004, with a comment that calls this SCANTYPE_DUPLEX. The tag keys already come from PIXTAGS.TAG, so the value constants most naturally belong in the same place, as DETECTPAGESIZE_ON and SCANTYPE_DUPLEX. That way the reader sees "on" and "duplex" directly. If those constants don't exist in PIXTAGS.TAG yet, I have to add them there with the same numbers, 1 and 0x0004. The call should keep the same type as the literals it replaces.

The scanner must receive exactly the same numbers as before, so this changes readability only. The comment can shrink to a statement of intent, that both sides are scanned, now that the constant name shows the value. Nearby calls such as SAMPLESPERPIXEL 3 stay as they are, since that value is a count. A test, or a mock of CPAPI, should check that the values passed for DETECTPAGESIZE and SCANTYPE are still 1 and 0x0004.